In the controller window, the left calibration array is called just `calib` where it is handed to the glove update. Its right-hand partner is `calibR`, and the receiving method takes `lc`/`rc`. These names are asymmetric and cryptic, so readers can easily mix up sides. The naming should make left versus right obvious wherever calibration data flows.

In the UI update path, `_slowUiPending` is exchanged to 0. When it was set, the code picks `_latestLeftCalib` into a local named `calib` and the right-hand array into `calibR`. Otherwise it uses an empty-array placeholder. Both go to `ApplyGloveDataGet`. That method calls them `lc` and `rc` and indexes elements 0, 5, 9 and 13 to drive the trackpad, trigger and grip sliders. The bare `calib` next to `calibR` invites passing the wrong array, and the two-letter parameter names hide meaning in a method full of index arithmetic.

This is a rename only. I change the local to `calibL` to pair with `calibR`. I rename the parameters to `leftCalib` and `rightCalib`, along with every use and the example comments that quote them. Behaviour stays identical: the same null and `Length > 13` guards, the same argument order, and the finally block still clears `_uiUpdateScheduled`. A compile plus the existing slider behaviour is enough to confirm it. A test could check that left calibration values land on the L sliders and right ones on the R sliders.